The "..." button next to the model file name in the file group of the ElmeVo dialog still has the generic name `button1`. That name says nothing about what the button does, so it is hard to find in the designer setup and event wiring, and tools or tests that look up controls by name cannot tell it apart. The button should carry a name that says it browses for the model file. Its position, size, caption and click behaviour should stay the same.

Right now the form builds a Button with the field and control name `button1`. It sits at (218, 123), is 42 by 24, has the caption "...", and is added to `groupBox13` next to the read-only `fileNameLabel`. Its Click event runs `BrowseModelFile`. The controls around it already have meaningful names, such as `fileNameLabel` and `filePathPart14`, so `button1` is the odd one out. The fix is a plain rename to `browseButton`. I change it in every place it appears: the field, the `Name` property in the initializer, the three layout assignments, the `Controls.Add` into `groupBox13`, and the Click hookup. I keep the property values and the handler exactly as they are.

The field declaration lives elsewhere in the class and also has to be renamed, or the code will not compile. I should also search the project for any other use of `button1` or of the string "button1", for example help-provider setup, control lookups by name, or tests. I rename rather than alias because an alias would just leave two names for one control. A test should check that `groupBox13` contains a control named "browseButton" with the caption "...", that none is named "button1", and that clicking it still reaches `BrowseModelFile`.